The pricing test checks PRICINGHDR's CNMultiplier after a save, but nothing checks that the DSH pricing header row carries the multiplier too. A regression there would pass unnoticed. The test should confirm that DSHPRICINGHDR stores the same 0.8 multiplier for its line.

The test saves a priced selection and then reads the results back. It asserts the text read back, then the PRICINGHDR rows with their ChargeTotal, TotalNetPrice, ItemQty and CNMultiplier (0.8 for both lines), then the PRICING charge rows. DSHPRICINGHDR is never queried, so if the code writing that table drops or mishandles CNMultiplier, the test still passes. I want one more assertion, placed next to the PRICINGHDR check, so that both header tables are verified together.

The sDsh value already holds the DSH line index used earlier in the test. I can reuse it and expect "sDsh|0.8" from the LineIndexId and CNMultiplier columns of DSHPRICINGHDR, using the same Rows helper. I leave out ORDER BY on the assumption that this header has only one row for the scenario; I should confirm that, because a second row would make the result order-dependent. No production code changes. This is test coverage only, pinning that the multiplier reaches the DSH header.